Saving a sales invoice records several wrong or missing details. The tax invoice type and tax action are always taken from the first entry of their drop-downs, not from what the user picked. The sales-ceiling check looks up the header by the number typed in the form rather than the invoice actually saved. The link between the invoice and its receipt/issue document is written without the invoice's own key. Delivery rows get no type for ordinary goods and the wrong type for car-fix service invoices. The follow-up invoice reads its percentages from the wrong grid row. Each of these should use the correct value.

The save routine builds the invoice header and then does a long series of follow-up steps. Several of them read the wrong source. The clearest is the tax pair. fh.TaxFactorType and fh.TaxAction read radDropDownList1.Items[0] and radDropDownList2.Items[0], so whatever the user picks, the first option's Tag is stored. The settlement field right below already reads radDropDownList3.SelectedItem.Tag. I'll do the same for the two tax fields. If a list could ever have no selection, SelectedItem would be null and this would throw. The settlement line carries the same risk, so I'm relying on the form always having a default selection. That still needs a look in the form's load code.

In the two places where saqfForoosh is positive, the code finds the header pk by matching code against nTextBox1.SimpleText. By then the invoice has been saved, and its number can differ from what sits in the textbox. For example, the number may have been reassigned at save time, or several invoices may be created in one pass. firstFactorNo is probably the number the saved header really got, so both queries should use it. If the lookup returns no row, dtCase.Rows[0] fails. Using the real saved number makes that less likely than the textbox value does.

The FactorRH insert is guarded by and stores residHavalehPK. The value meant for this invoice is residHavalehPK1, probably set earlier in this same save path. The older variable is likely stale or never assigned here. The insert also never sets FactorRH_factorPK. After Reset() the link row therefore has no invoice key, which makes it useless for finding the document from the invoice. I'll assign headerPK there, switch both the guard and the rhPK value to residHavalehPK1, and keep the existing exclusion of pishfactorforoosh.

The rty value written with each delivery row comes only from productType. Type "1" gives "factor", type "4" gives "khadamat", and anything else leaves rty empty. Car-fix service invoices need their own marker whatever the row's product type, so factorType (compared in lower case) is checked first and gives "bkhadamatcarfixfactor". Service rows still get "khadamat". Everything else falls through to "factor" instead of an empty string. I could have added one more productType branch, but the car-fix distinction belongs to the invoice, not the product. The fallback also removes the empty-type case for product types other than 1 and 4.

When b2 is true, CreateBforooshFactor reads afPart1Percent and afPart2Percent from row Rows.Count - 1. That is probably the grid's blank new-entry row, so the percentages come out empty or zero. The last real row is Rows.Count - 2. This assumes the grid always shows the new-row placeholder. If that setting can be off, the index would skip a real row, so I'll check the grid's configuration. With only the placeholder row present the index would be -1, but b2 is presumably only true when items exist.

Tests should cover these points. Pick a non-default tax type and action, save, and confirm the header stores their Tags. Set a sales ceiling where the saved invoice number differs from the textbox and confirm the total is read from the correct header. Confirm the FactorRH row carries both headerPK and residHavalehPK1. Check that a car-fix invoice writes "bkhadamatcarfixfactor", a service row writes "khadamat", and a goods row of any other type writes "factor". Finally, check that the follow-up invoice gets the percentages from the last filled grid row.